Compressing or decompressing a telemetry file with LZMA fails when the input file is read-only, or when it sits somewhere the process may read but not write. Both operations should succeed on any file the process can read, since they only read their input.

Both the compress helper and DecompressFileRaw open their input with new FileStream(inputFilename, FileMode.Open). That constructor asks for read/write access by default, so opening a file marked read-only, or one in a directory without write permission, throws UnauthorizedAccessException even though the coder only ever reads from the stream. The output streams use FileMode.Create and really do need write access, so I leave those alone. I could catch the exception and retry, or drop the read-only attribute first, but stating FileAccess.Read on the input is the direct fix and expresses what the code means. Other callers that open inputs the same way probably deserve the same look.

A test should make a read-only input file and check that it compresses and then decompresses back to the same bytes.